VectorCrossProduct can be built empty and rewired afterwards through its First and Second setters. A missing vector only surfaces when an evaluator is requested, as a PropertyInvalidException far from where the mistake was made. The type should be immutable once constructed: both vectors must be supplied up front, and a null must be rejected immediately at construction. This brings it in line with the other geometry types being tightened the same way.

At present the type has a parameterless constructor and public First/Second properties whose setters call ThrowIfFrozen. Because either field can be null, CreateEvaluator has to check m_first and m_second. It throws PropertyInvalidException with PropertyCannotBeNull, and only at evaluation time. I want the invariant fixed at construction instead. I'll drop the empty constructor and both properties, and make the two-argument constructor throw ArgumentNullException naming "first" or "second". With that, the null checks in CreateEvaluator are dead, and CreateEvaluator can call m_first.GetEvaluator and ObserveVectorInOtherVectorsAxes directly. I'm not keeping read-only getters. Nothing here needs them, and the sibling types (PointVectorToPoint, AxesFixedOffset) are getting the same treatment, so the approach stays consistent.

The copy constructor still goes through context.UpdateReference on the existing instance's fields. Since every instance now starts with non-null vectors, it should carry them over fine, though I should check whether UpdateReference can ever hand back null. This is a breaking API change. Any callers or serialization code that use the default constructor or set First/Second need a look and must move to the two-argument form. Tests should check three things: passing null for either argument throws ArgumentNullException with the right parameter name, a valid instance still produces an evaluator whose result is first × second, and copies still evaluate the same.